The bill-of-materials form's consumed-items grid takes its quantity decimal places and its parameter-details switch from a different settings holder than the one the application is standardising on. When an item is picked, its default quantity and wastage are formatted from it, and so are quantities typed into the grid. It also decides whether the parameter Yes/No choice opens. So the grid can show the wrong number of decimals or gate parameters wrongly against the company's actual inventory settings. These should follow the same inventory configuration as the by-product grid and the other forms being aligned.

Three places in the consumed-items part of FrmBOM read inventory configuration through NewGlobalConstant.ConfInventoryVij. When an item is chosen, the row gets quantity 1 and wastage 0, both passed through GlobalConstant.KPQuantityFormat with QtyDecimal. When Enter is pressed in txtGrid1Qty, a non-numeric or zero entry falls back to "1.00". If the current cell is column 1, the value is written with FormatNumber to QtyDecimal places. The keypress on the GrdTagConsumed_YN column opens ListYesNo only when ParameterDetails = True and the item's ParameterDet = True.

The problem is that the settings come from NewGlobalConstant while the formatting helper already lives on GlobalConstant. The by-product half of the same form, frmVchJobWorkAdjRef and FrmPendPackList are all being moved onto GlobalConstant.ConfInventoryVij. FrmPendPackList also drops its ConfInventoryIxdatix and ConfWarningIxdatix reads. If the consumed grid alone keeps reading the NewGlobalConstant copy, one form could format consumed and by-product quantities differently. The YN gate could also disagree between the two grids. That would probably happen whenever the two holders are loaded differently or not kept in step.

The fix I want is to change only the qualifier at each read, keeping the same member names: QtyDecimal and ParameterDetails. I could instead copy values from one holder into the other at load time, or add a helper that hides which holder is used. Both would leave two sources of truth, and the mismatch is exactly what I'm trying to remove. Changing the reference keeps every other behaviour as it is: the "1.00" fallback text, the column-1 check, e.Handled, and the "N" default for the YN cell. I'm also deliberately not touching the form of the YN condition. The consumed grid compares with = True, while the by-product grid uses a bitwise And of the two flags. Normalising that is a separate question from where the settings come from.

Edge cases depend on GlobalConstant.ConfInventoryVij being populated before FrmBOM can be opened. If it isn't, QtyDecimal could read as zero and quantities would show without decimals. ParameterDetails would also read False, so the parameter editor would never open. I still need to look at where that structure is loaded and confirm it is filled at login. I also need to confirm that its QtyDecimal and ParameterDetails members have the same types as the NewGlobalConstant ones.

Beyond this file, the by-product partial of FrmBOM and the other forms change alongside it. I should search the whole project for any remaining NewGlobalConstant.ConfInventoryVij or Ixdatix references, so no form is left on the old holder. A test should set a known QtyDecimal, for example 3, on the GlobalConstant settings. It should then check that a newly selected consumed item gets quantity and wastage formatted to that many places. Entering 2.5 in column 1 should store "2.500", and an entry of 0 should fall back to 1 before formatting. Finally, it should check that the YN editor opens only when both the company ParameterDetails setting and the item's ParameterDet flag are on, and stays closed if either is off.